When the sale book document window is closed, the temporary entries of a new or temporary document are deleted before the user is asked to confirm abandoning them. Answering "No" leaves the window open with its document already gone. The confirmation also appears after a successful save. Cancelling the close must keep the document intact, and saving must close without a prompt.

Today Enter_FormClosing first checks BookDocumentFormCtrl.Add or TempTable. If either is set, it calls Sales.BookDocument.DeleteTemp on the current BookDocumentId and resets BookDocumentId to -1 when DialogResult is not OK. Only after that does it show the "Confirmez-vous l'annulation des saisies" WarningMsg and set e.Cancel on No. So a user who says No keeps an open form whose temporary table is already deleted. The prompt also shows regardless of DialogResult, so even a successful save with DialogResult.OK asks about cancelling.

I'll move the confirmation to the top of the handler and show it only when DialogResult is not OK. On No, I set e.Cancel and return immediately, so nothing is deleted and the later lock-release block (the part guarded by BookDocumentLocked) is skipped as well. That matters because a window that stays open should still hold its lock. I still need to check whether that lock block really releases the lock. A test should cover three cases: refusing the prompt leaves the temp data and BookDocumentId untouched, accepting it deletes the temp data, and closing with OK shows no prompt.